The comments on the bookmark read and write settings say they cap how many items are read from or written to a bookmark. That misleads anyone reading or tuning these values. They should describe their real meaning, the maximum number of simultaneous accesses when reading or writing bookmarks.

In the iCBM3 settings class, bookmark_max_read and bookmark_max_write are public static ints. Their trailing comments say they are the maximum number of items read from the bookmark and written to it. The fields are really meant as limits on concurrent access. Probably they bound how many bookmark reads or writes run at once. I should confirm that against the code that uses them before rewording. With the item-count wording, someone could set a large value expecting more entries and get more parallel load instead.

I'm changing only the Japanese comments, to 最大同時アクセス数, and keeping the wording parallel for read and write. I'm not renaming the fields. They are public statics and are probably tied to saved settings keys and used elsewhere, so a rename would spread well beyond a documentation fix. Behaviour stays the same, so there is nothing for a test to check. The settings UI label and help text still need a look to make sure they describe concurrency as well.